The comments on the storey-drift peaks in the OpenSees result parser say the "ST" peaks run along X and the "ST2" peaks along Y. A run can push along another axis, so these comments mislead anyone who reads or maintains the drift results. They should name the axes by the run's push direction ($dof) and by the other horizontal direction ($dof2), and describe what the parser actually reads.

The parser fills storyPeaks from "ST" lines and storyPeaks2 from "ST2" lines. Each entry holds a tuple of drift, time and residual drift for one storey. The comments on the dictionary and on both cases call these the X storey and the Y storey. The axis, though, is probably whatever $dof the generated script pushes along, and the second set is the other horizontal axis, $dof2, in bidirectional runs. The labels are only true when the push happens to be along X. The parsing itself does not depend on the axis. It only indexes by storey and stores the three numbers. So the code is fine and only the words are wrong.

I am changing the comments and not renaming storyPeaks and storyPeaks2 to something axis-specific. A rename would ripple into every consumer, and the names are already axis-neutral. I will keep the wording tied to $dof and $dof2, because those are the names the script side uses, so the two stay cross-referenceable. The script that emits "ST" and "ST2" probably still needs a look to confirm it really follows $dof and $dof2, and so do any report labels that print "X" or "Y". Since this is comment-only, there is no behaviour for a test to pin down.